In the motor list loading code, two local variable names mislead readers. The variable that holds the rated speed shown in the 50 Hz rows is named as if it were a four-pole speed. In fact it holds the 60 Hz catalogue speed scaled to 50 Hz, whatever the pole count. The looked-up imperial current is held in a local with a capitalised name, so it looks like a type or property and is easy to confuse with the lookup class beside it. Please rename both so the names say what they hold. Nothing the user sees may change.

In Load, a set of working variables is declared at method scope and shared by the NEMA loop and the Velnerix loop. rtdSpeed4P is one of them. When ProjectClass.Frequency.Value is 50, each loop fills it by dividing the catalogue RtdSpeed400 by StaticClass.ConvertSpeedFrom50to60HzConstant and rounding with Convert.ToInt32. It then feeds the torque formula 30000·P/(π·n) and is written to the speed column as items[2]. In the 60 Hz NEMA branch, a local called ImperialCurrent takes the result of ImperialCurrents.GetClosestMotorCurrent(voltage, rtdPkw). If it is 0.0, Load shows a message box and returns. Otherwise it is written back into RtdIn400 on the catalogue entry.

Neither name matches what the variable holds. The "4P" suffix says four-pole, but the calculation never looks at pole count. It is a frequency conversion, as the comment above it says: the 60 Hz speed divided by the 60/50 ratio. Someone reading the torque line could easily think the value only holds for four-pole motors, or look for a matching two-pole or six-pole variable that doesn't exist. The better name is one that states the frequency, because frequency is the only thing that makes this value different from the raw catalogue speed. ImperialCurrent breaks the camelCase used by every other local here (rtdPkw, rtdTnNM, rtdTnLBFT). It also sits one letter away from the ImperialCurrents class it is read from, so at a glance the comparison against 0.0 can look like a static member check. Lowercasing the first letter fixes both problems.

I considered a bigger cleanup: moving the speed variable into each frequency branch, or splitting it into separate NEMA and Velnerix variables. The code itself suggests this, since it is only meaningful inside the 50 Hz branches. I am keeping the method-scope declaration and changing only the name. The request is to make the names honest without changing behaviour, and moving declarations in a long method adds risk for no visible gain. The unclear direction of the constant's name is in a shared static class. Renaming it would reach beyond this method, so I leave it alone.

Behaviour must stay exactly the same. The arithmetic, the Convert.ToInt32 rounding, the Math.Round to one decimal, the early return on a zero current and the write-back into RtdIn400 all stay as they are. Only the identifiers change. The explanatory comments already talk about 50 Hz scaling, so they read more naturally after the rename and need no edits.

The speed variable is used in both loops: once when it is assigned, once in the torque expression and once when it goes into the row. I need to update every use in the NEMA block and the Velnerix block. The declaration near the other rtd* variables also changes. Since it is a local, nothing outside the method can refer to it, and the compiler will catch any use I miss. The same goes for the current local, which appears in the declaration, the zero test and the assignment back into the catalogue entry.

A test for this should confirm that nothing visible changed. With the frequency at 50, a catalogue speed of 1750 should still appear as 1458 in the speed column, and the torque column should still match the lb-ft conversion of the rounded N·m value. At 60 Hz with a voltage that has no match, the message box should still appear and loading should stop. With a voltage that does match, the current column and the catalogue entry's RtdIn400 should both still hold the looked-up value.